The blink coroutine in BlinkEffect keeps its random wait duration in a class-level field, `time`, that nothing else needs. This leaves needless shared state on the component and makes the blink logic harder to read. The behavior should stay exactly the same, with the field gone.

Right now `blinkEffect` sets the tk2dTextMesh color to transparent white. It then assigns `Random.Range(0.0f, 1.0f)` to the `time` field and waits that long. Next it sets the color to opaque white, assigns a fresh random value to `time`, waits again, and finally starts itself over. The field is only written just before each `WaitForSeconds` and read right after, so it carries no state between steps. The name also shadows the common sense of "time" on a MonoBehaviour, which is confusing.

I could turn it into a local variable in the coroutine. Since each value is used exactly once, though, passing `Random.Range` straight into `WaitForSeconds` is simpler. The same 0 to 1 range holds and both waits still draw separate values, so timing and colors don't change. I'm assuming nothing else in the class reads `time`, but that still needs a look across the whole class, including `Update` and any other methods. There's no logic change for a test to catch beyond checking that the text still alternates between transparent and opaque.